The loop that fills the output buffer with repeated copies of the repeat pattern keeps a separate offset variable that is declared outside the loop and reassigned on every pass. This makes the copy harder to read than it needs to be. Tidy it so the destination offset is clear at the point of the copy, with identical output and progress behaviour.

Right now the fill loop declares `long x = 0` before the loop, sets `x = i * repeatLength` on each iteration, and then passes `x` as the destination index to `Array.Copy`. Nothing else reads `x`. The progress calculation already computes `i * repeatLength` inline. So the variable adds a line of state and a reader has to check whether it is used after the loop. I'll pass `i * repeatLength` straight into `Array.Copy` and drop `x`. Moving the declaration inside the loop would work too, but the expression is short and already appears inline in the progress line, so inlining keeps the two consistent.

The behaviour has to stay identical. Offsets are still `long`, because `i` is `long`. The loop bound `fSize / repeatLength` does not change. The handling of the leftover tail bytes after the loop does not change either. A test should fill a buffer that is not an exact multiple of the pattern length, such as the fSize=10, 3-byte case in the comment. It should check that the copies land at offsets 0, 3 and 6 and that the remaining byte is written at offset 9.